Two problems in the held-order screen. First, filtering by date only widens the range to the next day when both pickers hold exactly the same instant. So choosing the same day with different times of day gives the wrong range. Second, recalling a held order deletes it from the local store before its lines are copied into the sale. If those lines hold bad data, the recall fails and the order is lost. A failed recall should leave the order in place and tell the user.

In the list query, dateFrom.Value is compared with dateTo.Value as full DateTime values. A picker value carries a time of day, so two pickers set to the same calendar day almost never compare equal. The branch that pushes the upper bound to the next day's bare date then rarely fires. Comparing the .Date parts instead makes the same-day case behave as the comment intends. The lower bound stays a bare date as before. I also need to reword the comment so it matches the new comparison.

In the recall handler, DeleteLocalOrderByAC0018(mAc0018) runs before anything is copied. The old comment defended this on the grounds that the lines come from the grid. That reasoning ignores that InitializateModelT0408 can throw while parsing the grid cells, probably a FormatException from number or date conversion. If it throws, the held order is already gone. I'll move the delete, and the capture of bll.Err, to after the copy succeeds. I'll wrap the copy in a try that catches FormatException. On failure it clears modelT0404.T0408 so no partial lines leak into the sale, shows a message, and returns without closing the form.

I'm catching only FormatException and not all exceptions, so that other failures still surface as they do today. Whether the parsing can throw anything else still needs a look. A test should check three things. Choosing the same date with different times yields next-day as the upper bound. A grid row with an unparseable value leaves the order in the store and an empty T0408. A clean recall deletes the order and closes the form.